The alert settings form is meant to stay alive between uses: closing it only hides it, so the same instance and its alert list can be shown again. When it is opened as a modal dialog, though, OK, Cancel and the window's close box do not end the dialog properly. The caller cannot tell OK from Cancel. Cancel should still throw away unsaved edits by reloading the table's alerts from XML, and OK should still save them. Modal use should report the right result, and modeless use should keep working as before.

Today OnClosing saves the alerts to XML when a database and table are selected. It then always sets e.Cancel to true and hides the form. The OK handler saves and sets Visible to false. The Cancel handler hides the form, clears AlertListView and the alert manager, and reloads from XML. Cancel also carries DialogResult.Cancel from the designer. For a modal dialog, cancelling every close works against the modal loop: a close requested through DialogResult is refused, and the form ends up only hidden. The caller of ShowDialog probably gets no meaningful OK or Cancel result.

My plan is to set e.Cancel to !Modal. A modal close then goes through, and WinForms only hides a form closed that way and does not dispose it, so the instance survives as before. A modeless close is still cancelled and the form hidden. The OK and Cancel handlers end the dialog by setting DialogResult instead of hiding it. I considered keeping the designer's DialogResult on ButtonMotePropCancel, but the close that follows runs OnClosing, which saves the list. I want the reload from XML to happen first, so the Cancel handler sets DialogResult itself, after the reload, and I drop the designer setting. The export dialog in another file gets the same treatment, because its instance also has to survive for the export thread's SaveFileDialog.

One open question is what setting DialogResult does when the form is shown modelessly. It probably just sets the value without hiding the form, so modeless callers of these handlers still need a look. Tests should cover three cases. ShowDialog returns OK after OK and Cancel after Cancel. After Cancel, the XML holds the last saved alerts rather than the discarded edits. Closing a modeless instance leaves it hidden and not disposed.